MiscellaneousConversion asks about a line in terms of whether a position is code or sits inside a string literal or comment. Today that question is answered only through a StringAndCharUtilities wrapper. The answers should instead come from a class named after what the conversion actually asks, so the call sites read naturally and keep compiling.

StringAndCharUtilities currently holds IsCode, which is true when the position is within the text and not inside a string or comment. It also holds IsInStringOrComment, which just forwards to IsInsideStringOrComment. The second method exists only so callers can use that name. I want the "where does this position stand" questions on their own small partial class, CodeContext, which forwards both IsCode and IsInStringOrComment to StringAndCharUtilities. That matches how the neighbouring joins are written, such as MethodReplacer and NoteWriter, which are also being made partial. Once CodeContext forwards to IsInsideStringOrComment directly, the redundant IsInStringOrComment alias on StringAndCharUtilities can go. IsCode stays there, and the new class wraps it, so the bounds check that rejects negative positions and positions at or past the text length still lives in one place.

Every caller of StringAndCharUtilities.IsInStringOrComment probably needs to move to CodeContext, so I still need to search the project for them. I am making the class partial so other parts can add members later. A test should check that both methods give the same answers as before, including positions exactly at the text length and positions inside a comment.